The private delegate fields behind the camera control's IMG1 and IMG2 change events have meaningless short names such as am, an, bz and ch. Because of this, the event accessors and raise methods cannot be checked at a glance. The fields also skip letters, and doc comments exist only to warn readers not to infer the backing field from the sequence. I want every backing field to carry a name that says which event it serves. Wiring mistakes should then be obvious on review, and the warning comments become unnecessary. Subscription and raising behaviour must not change.

Today every public event on the control, such as IMG1ShutterSpeedChanged or IMG2GainBlueChanged, has explicit add and remove accessors marked MethodImplOptions.Synchronized. These accessors combine or remove the handler on a private delegate field. The fields are named with one or two letters: am through ar, at through bs for IMG1, bt through bx, then bz through ch for IMG2. The raise methods null-check the same fields and invoke them. Nothing in a name links a field to its event, so the only way to confirm that an event's add, remove and raise all touch the same field is to cross-reference letters by hand. The sequence has holes: as is never used between ar and at, by is never used between bx and bz, and in the IMG2 AWB and setup-level group the names go d then f. Two doc comments exist only to warn about those holes.

The fix is to give each field the event's name with a lowercase prefix, for example img1ShutterSpeedChanged for IMG1ShutterSpeedChanged and img2SmearlessChanged for IMG2SmearlessChanged. C# is case-sensitive, so these names do not collide with the public event members. With descriptive names the gaps stop mattering, and I can drop the two summaries about skipped letters. The comments about delegate combination and removal semantics in the accessors stay, since they still describe the behaviour.

I considered collapsing everything into field-like events (public event EventHandler X;). That would remove the accessors entirely and look cleaner. It would also change how subscription is synchronized, because the compiler-generated accessors do not lock on the instance the way Synchronized methods do. That is a behaviour change I don't want mixed into a rename. So I keep the explicit accessors, the attributes and the null-check-then-invoke raise pattern exactly as they are, and only the identifiers change.

The rename is not confined to this file. The field declarations have to be renamed too, along with every raise method that reads them. The IMG2 AWB area, setup level, AGC, knee and gain events are split across other files, and each of those has accessors or RaiseOn methods that must move in lockstep. A single missed reference will fail to compile, which helps. The real risk is a copy-paste slip where an accessor is pointed at a neighbouring event's field. That still compiles and silently cross-wires two events. So for each event I check that its add, remove, declaration and raise all use the same new name. I take extra care around the spots where the old sequence skipped a letter (IMG1ScanningFormatChanged, IMG2SmearlessChanged, IMG2SetupLevelYChanged), since an off-by-one there is the most likely mistake. I should also search the project for any reflection or string-based lookup of the old field names. That probably doesn't exist, but it still needs a look.

Edge cases are unchanged by design. A field stays null until the first subscriber and returns to null after the last is removed, and the raise methods still guard for that. Adding a handler twice still makes it fire twice. Removing an unknown handler is still a no-op.

A test should, for every IMG1 and IMG2 event, subscribe a handler, call the matching internal raise method and assert that exactly that handler ran and no handler on any other event did. That pins down the one-to-one wiring that the rename could break. It should also cover raising with no subscribers (no exception) and subscribing then unsubscribing (handler not called). It should check the events next to the old gaps explicitly.